The change-tracking date dialog checks the System_Admin role against the RolleAccess.Admin level. It should require full access to System_Admin instead, so opening it and choosing a date follows the same access level as the rest of the application.

Right now the dialog calls User.Current.RollePermissionEx(Rolle.System_Admin, RolleAccess.Admin) in two places. The first runs before any setup, so the role check happens before a date is read from the server's clock. The second runs before the Sicherheit branch decides whether to set an upper bound and show the one-month notice label. I switch both calls to RolleAccess.Full. Changing only one would let the two paths require different levels, so they move together. Because the method ends in "Ex", it probably throws when access is denied rather than returning a flag, and the surrounding code already relies on that. Its call order and arguments stay as they are; only the access level changes.

Other callers that still pass RolleAccess.Admin need a look, because they probably should follow the same level too. A test should check two cases. A user with full System_Admin access gets past both checks. A user without it is stopped before any server date is read or any bound is set.